When a download in the updater fails partway, the half-written file stays in the storage folder. The next time the updater is opened, that broken file probably counts as already present, so the file is never fetched again. A failed download should leave no file behind, so that the next opening downloads it from scratch. The error message should still appear, and the queue should still stop.

Today each queued URL is dequeued and trimmed. The target path is built inline from sFolderPenyimpan and the part of the URL after the last slash, and it is passed straight to wcUnduh.DownloadFileAsync. When wcUnduh_DownloadFileCompleted sees e.Error, it only writes "Download gagal: " plus the message into lblPesan, and the queue stops there. WebClient has already created the target file by then, so a truncated file is left on disk. Whatever decides next time which files still need fetching probably skips it because it exists. I still need to check that code to confirm.

The completed event's arguments don't carry the target path, so I'll keep it in a field, sFileTujuan, set just before starting the download. Passing it as the userToken of DownloadFileAsync would also work. A single field is enough because downloads run one at a time from the queue. On error I call IO.File.Delete(sFileTujuan) before showing the message. File.Delete does nothing if the file was never created, but it can still throw, for example if the file is locked, so that is worth watching. I'll update the comment above the handler to say the partial file is removed.

A test should point the queue at a URL that fails. It should check that no file remains at the target path, that the error text appears, and that the queue stops. A successful download must still leave its file in place.